The constructor comments in the intra-community ICP tuple classes claim the country code's Name override is ignored and the element is named after the property. That misleads anyone maintaining the export. The comments should say the country code is written as CountryCodeISO-EC.

The constructor of IntraCommunityServicesCorrection creates empty StringFact and NumericFact members under the BD_OB prefix, while the wrapper uses BD_OB_TUPLE. Its comment also says the Name override on CountryCodeISO_EC has no effect because GetFact names elements after the property. That no longer describes how the country code reaches the output. BelAangifteICP.GetFacts writes it under its Name override, CountryCodeISO-EC, so the comment points readers toward a naming problem that does not exist.

Only the comment changes. The construction of the facts stays exactly as it is, so behaviour does not move. The same stale sentence appears in the sibling tuple classes: the supplies, services and ABC supplies classes and their corrections. I fix each one in the same way so none of them contradicts the others. A test should check that an exported tuple carries a CountryCodeISO-EC element and not one named CountryCodeISO_EC.